On iOS, the TextBox entry fields on the login, forgot-password, item detail and new item screens do not show the border colour set on the control. The border style is applied to the wrong object, and colour updates do nothing. Each field should show a thin underline in the TextBox's BorderColor, so users can see the fields on iOS as they can on other platforms.

Right now Initialize sets BorderStyle on the renderer itself, not on the native text field, so the line style probably never reaches the UITextField. UpdateBorderColor has an empty body, and the nested BorderLineLayer class is an empty CALayer subclass, so whatever BorderColor a page sets on a TextBox is ignored on iOS. I'll set the style on Control, which needs UIKit for UITextBorderStyle. I'll also call UpdateBorderColor from Initialize so the colour is applied as soon as the field is set up. For the line I'd rather use a 1-point sublayer along the bottom edge than the layer's own border, because a layer border would draw on all four sides and not as a single underline.

BorderLineLayer gets a constructor that places a frame one point high at the bottom of the given rect. UpdateBorderColor creates that layer only once, guarded by a null check, and after that only sets its background to FormElement.BorderColor converted to a CGColor. That way repeated calls recolour the line without stacking more layers. The line's frame comes from Control.Frame at the moment the layer is created. If the field has no size yet at that point, or is resized later, the line may be placed wrong, so layout still needs a look. A test on iOS should check that each TextBox shows exactly one 1-point line at its bottom edge in the configured BorderColor, and that changing the colour updates that same line.